Value object equality in ALTEVO.Core.Domain is wrong when one object has exactly one more atomic component than the other: they can compare equal when they should not, and the result depends on which side is compared. Differing component counts must always mean inequality, regardless of order.

The comparison walks both enumerators with `thisValues.MoveNext() && otherValues.MoveNext()`. Because `&&` short-circuits, when `thisValues` runs out, `otherValues` is not advanced. When `otherValues` runs out first, `thisValues` has already stepped onto its extra element. The final check then calls `MoveNext()` again. If `this` has exactly one extra component, that second call returns false, `otherValues.MoveNext()` is also false, and the method reports equality. Two or more extra components are caught, and so is the reverse case, so `Equals` is asymmetric.

I'll use a non-short-circuit `&` so both enumerators advance on every pass, and store each result in `thisHasNext` and `otherHasNext`. The final check then reads those flags instead of calling `MoveNext()` again on an enumerator that may already be finished. The loop body and the null-XOR check stay unchanged. Tests should cover two empty sequences, equal sequences, and a sequence one component longer on either side, asserting inequality both ways.